The drilling simulation test steps a simulation to its end but never saves it or checks what comes back. We need to know that a finished simulation, reopened from a fresh context, still has its drilling operation at full progress and the depth rows of its last step.

Today the test builds the sample project, adds the drilling simulation, steps the controller until it reports Finished, and checks the bit position row at 2900 m and a changed ECD. All of that happens inside one SimulatorContext, so it only proves the in-memory state. Alongside this, the list code now loads children lazily without reporting them as changes, deletes cleared items from the context, and sets the owner on copies before reading. Round-trip coverage is what shows those fixes hold.

I'll keep the id in a local, call SaveChanges at the end of the first block, and open a second SimulatorContext. There I fetch the SimulationProcess by id. I assert that its single operation, cast to Drilling, has DrillingProgress 100, and that DataByDepth's bit-position row is again at 2900 m to one decimal place. Both collections reach the data through lazy loading, so a failure would probably show an unloaded or doubled list. Re-reading the simulation instead of relying on the tracked instance is the point of the test.